In the tray program, picking a list and starting a roll-cart pick list from a template do not yet work end to end. The record layer behind these endpoints cannot yet do what they need. Scanning an item on a pick list has to book the scanned quantity from its bin into the list's carrier and close the position. Choosing a template on a cart has to reserve the orders' free stock and give each order a box on that cart. Both flows need regression tests that run without SQL Server.

The tray program's HTTP endpoints for picking (/picken/index, /picken/pickliste, /picken/artikel) and for rolling commissioning (/rollkomm/kommissionierwagen, /rollkomm/picklistenvorlage) call into the record classes. Those classes do not yet offer what the endpoints need. Pick lists have no loading constructor and no grouping of positions into picks. There is no booking of a picked quantity into a box, and templates have no reservation. The record layer is gaining those operations, and I want tests in this fixture that drive both flows through the real HTTP server.

I don't want a SQL Server in these tests. The record layer reaches the database through prireTec.DB.Verbindung, so a Database helper swaps it for a FakeConnection that answers by the SQL's leading text and records every statement with its parameters. It also sets Global.Instance to warehouse 1. StopServer has to put Verbindung back to DB.ConnectionFactory, or later tests would keep talking to the fake. The endpoints need a logged-in user, so a UserSession helper opens a session and stores a cylatroBenutzer with kBenutzer 1 under "user". Matching on statement prefixes ties the tests to the exact SQL openings. That is deliberate: the assertions on what was sent are the point.

For picking, the fake serves list 7 in status 10 with one pick of article 5 (4711) on place A-01, quantity 2. The carrier is LHM 3 ("P7") standing on place 20. The single position is 70 and reserves goods receipt 100. A `picked` flag flips the pick's status to 20 once the article is scanned, so the list then counts as done. The test checks that the index lists kPickliste 7 and that the list shows cWarenlagerPlatz A-01. Scanning 4711 with fMenge 2 must answer eNextStep 0, which sends the user back to the lists. Exactly one XACT_ABORT booking must be sent, moving receipt 100, quantity 2m, into LHM 3 on place 20. Exactly one status update must be sent, setting position 70 to 20 with the new receipt 101 that the booking returned. The quantity arrives as a decimal, so the expected value is 2m and not an int or double.

For the roll cart, cart W1 (place 30) has one free box and template 2, "Schnell". One order, 40, has 3 open of article 5. Free stock is split over receipt 100 with 2 and receipt 101 with 5. The interesting edge case is the split. Reservation must walk the receipts in order and take 2 from 100 and only the remaining 1 from 101, giving two positions on the new list 12. It must not reserve everything from 101 or take all 5. The order must get box 3 through an insert into tLHMStatus for order 40, and the answer must show cBoxAktuell "B1".

The template is copied before reservation, and the copy must carry the cart. Because the record layer generates the column list of the INSERT INTO tPicklisteVorlage, the test finds the position of [kRollendeKommissionierungPickwagen] in that list. It then checks that the matching @p parameter is 30. That avoids hard-coding the column order.

Anything the fake does not recognise gets null, which probably reads as an empty result. If a query's wording changes, the test will likely fail on a missing row rather than pass by accident. The record-side pieces, namely Reservieren and the pick-position fills, are what these tests exercise. The booking into a box and the template copy with its boxes still need a careful look against the statements asserted here.